The test helper that drives the site keeps only each cookie's name and value and drops everything after the first semicolon. Tests therefore cannot check how the sign-in cookies are issued, such as whether they carry SameSite=Strict. We need that visible so the sign-in behaviour can be pinned down.

Right now `Site` reads every Set-Cookie header on each response, splits it at the first ';' and stores only the name=value pair in `Cookies`. That dictionary is built by hand because the permission cookie holds commas that CookieContainer would split. Any attributes the server sends, like path, expiry or SameSite, are gone before a test can see them. The sign-in page is about to mark UserSid, UserNameA, UserRule and UserPerm SameSite=Strict by appending it to the Path. The only way to observe that from outside is the raw header text.

I will keep a plain list of each Set-Cookie header as received, filled in the same loop, rather than parsing attributes into a structure. Parsing would add the same comma and semicolon pitfalls the hand-kept dictionary already works around. Tests only need a prefix and substring check. The list grows over the whole session and is never cleared, so headers from sign-in stay visible after later requests. A cookie set twice appears twice, which is harmless for a "contains" check. The StartTests test should assert, right after sign-in, that for each of the four names some header starts with "name=" and contains "SameSite=Strict".